The status panel's MP line "100 / 100" is centred vertically using the measured height of the HP string, not its own. This is a copy-paste slip, and it is easy to miss if the two texts ever get different sizes. Alongside that, a few spots hold a new object in a throwaway local that is never used. The panel should centre each line by its own measured text, and these leftovers should be tidied away.

In the status panel's draw code, both HPSize and MPSize are measured with f12. The MP DrawString, however, offsets its y by 12 minus HPSize.Height / 2. Because MPSize is measured and then never used, this is clearly a slip. I'll make the MP line use MPSize.Height. With the same font the heights are probably equal today, so the picture shouldn't move. It will start to matter if the MP text or its font changes. There's nothing visual to assert beyond the MP line's y staying where it is now.

While I'm here, I'll clean up the unused locals. The HPBar-area constructor loads Flame.png into a local Flame and then copies it to Flame_BM. The panel constructor does the same with Icon and Icon_BM for charaIcon.png. Assigning the new Bitmap directly is simpler and behaves the same. The same cleanup applies in the two places that write EnemyGenerate status = new EnemyGenerate(...) or EnemyGenerate eg = new EnemyGenerate(k). In both, the variable is never read and the constructor is called only for its side effect of filling the enemy state, so a bare new expression keeps that call.